Looking up a word with RechDicoRecursif in the dictionary is very slow. Every recursive step re-sorts all the words of that length into a new list, so one lookup does that sort many times. The dictionary check should sort once per call and give the same true/false answers as now.

At present, RechDicoRecursif recurses on itself. Each call checks that dico has an entry for word.Length, then rebuilds the list mots by running OrderBy with StringComparer.Ordinal over the HashSet for that length. Only after that does it compare word against the middle element. So every halving step pays for a full sort and a new allocation, which is far worse than the binary search it is meant to be. The cost comes from the sort living inside the recursion. The fix is to sort once and recurse only over the bounds. A nested local function Rechercher(debut, fin) can capture word and mots and keep the public signature unchanged for callers. The other way would be to cache the sorted lists inside dico, but that changes how the dictionary is stored, so I'll leave it alone here.

The start > end check moves into the local function. The ContainsKey check still runs once, before the sort. The ordinal comparison and the bounds stay exactly as they are. A test should cover a word that is present, one that is absent, a length that has no entry, and an empty range where start > end. All of these should return the same results as today.